The search query gets its columns wrong. With a filter set, the sort options rename columns in the SELECT list too, so SupplierItemDesp comes back as Supplier. The unread filter also uses a misspelled item number field. Sorting should only change the WHERE field.

Today the unread branch builds its clause on "tbItems.ltemNumber", which starts with a lowercase l. That is not the ItemNumber column the ORDER BY uses. The descending and weekly swap looks for the same misspelled name, so it can only ever touch that broken clause. The other rewrites, such as SupplierItemDesp to Supplier, run text.Replace over the whole query. So they also rename the selected columns and change what the grid receives. I will spell the field as ItemNumber in both places.

To keep the SELECT intact, I will split the text at " WHERE", rewrite only the tail, and join the pieces again. The ORDER BY is added afterwards, so the swaps never reach it. IndexOf returns -1 when there is no WHERE, so I still need to confirm that this block only runs once a clause exists. The tests should check that the selected columns stay the same when a filter is set, and cover unread with neither option giving ItemNumber.